Two native helpers misbehave. Scrolling a window does not request the repaint and background erase that callers expect, because the flag values sent to Windows are wrong. Points with a negative X packed into a message parameter come out with a corrupted Y. Both should match Windows semantics.

The ScrollWindow constants do not line up with the Win32 ScrollWindowEx flags. In Windows, scroll-children is 1, invalidate is 2, erase is 4 and smooth scroll is 16. Our table is shifted: ScrollWindowErase is 2, which Windows reads as invalidate, and ScrollWindowChildren is 16, which it reads as smooth scroll. I will set the four constants to the real values. The ScrollWindow helper today passes only ScrollWindowErase, so it really sends invalidate alone. Once the value is corrected, passing erase alone would change behaviour, so I will pass ScrollWindowInvalidate together with ScrollWindowErase. That keeps the invalidation and adds the intended erase. Anyone else using these constants probably still needs a look.

PointToLParam ORs P.X straight into P.Y shifted left by 16. A negative X is sign-extended, so its upper bits overwrite the Y half. Masking X with 0xFFFF keeps it in the low word. The test should pin (-5, 20) to 0x0014FFFB: X in the low word, Y in the high word.